Several local variables in the ZALTANO group-sync code have names that mislead readers. The ZALTANO service instance is named exactly like its class. The total that the progress bar uses is called as if it counted only deletions, though it counts additions too. The two regex patterns in the horario-grouping routine are just numbered. The same kind of naming appears in the inscription comparison, the progress boxes and the data adapter. I want these names to say what each value holds, so the code is easier to follow and review, with no change in behaviour.

In the three methods that call the ZALTANO service, the code declares a local of type cServicioZALTANO whose name is also cServicioZALTANO. It then calls ListaGrupos, Inscritos, EstatusAlumno and DeserializarJson through that local. C# accepts this, but a reader cannot tell whether each call goes to the instance or to a static member of the class. I will name the local servicioZALTANO in all three places. Before I do, I need to confirm that DeserializarJson and the other methods are instance members. With the clashing name, a static call would have compiled. After the rename, a static method called through the instance would not compile. Probably they are all instance methods, and the compiler will show me if one is not.

In the add/remove section, the local totalEliminar is set to gruposAAgregar.Count plus gruposAEliminar.Count. The comment above it already says the total covers both deletions and additions. The name contradicts that comment, which invites someone to "fix" the arithmetic. I will call it totalCambios. I will replace both uses, the deletion loop's CalcularAvanceSeccion(i, …) and the addition loop's CalcularAvanceSeccion(i + gruposAEliminar.Count, …), so that the progress numbers stay exactly as they are. The order of deletion before addition, and the Cancelado checks, stay untouched.

In AgruparHorarioJson, Valores1 and Valores2 say nothing about their role. The first marks where the Monday key begins and the horario wrapper opens. The second matches the Saturday key and value, where the wrapper closes. I will name them inicioHorario and finHorario. The pattern strings and the order of the two Regex.Replace calls must not move. The closing brace is appended first and the opening wrapper inserted second, and the comments about escaped quotes and adjacent horaLu through horaSa keys still describe the behaviour accurately.

The same clean-up belongs in the other files, so the naming is consistent across the project. In ComparaInscripcion, col1, col2 and col3 read clave_materia, clave_grupo and nombre from the first row. They become materiaRegistrada, grupoRegistrado and nombreRegistrado. The empty-keys fallback and the comparison that decides INCORRECTO or EXISTE keep their logic. In ProgresoActualizado, the array named Picturebox looks like the type it holds. It becomes cajasAvance, and the loop bound and every element access follow it. The SqlDataAdapter named adapBDMovInformacion becomes adaptador. Each of these is local to a single method, so nothing outside that method depends on the old names.

I considered going further, for example renaming the cServicioZALTANO class itself or folding the three service setups into a shared field. I decided against both. Renaming the class touches every other file that uses it, and sharing an instance changes when the service is constructed with Informacion.Prueba. Both are behavioural or cross-cutting changes that do not belong in a rename. Keeping each change inside its method lets the compiler catch any reference I miss.

Since nothing should behave differently, a check should pin down that the outputs are identical. AgruparHorarioJson should give the same string for a sample with escaped horaLu…horaSa keys. ComparaInscripcion should still return EXISTE, INCORRECTO and the fallback values for the same rows. The progress values passed to CalcularAvanceSeccion, and the box colours for values such as 0, 40 and 100, should not change. A clean build is the main guard for the service-call rename.